Wherever the report code builds a `CALLAZA_StoredProc`, it first casts the add-on object to `CALLAZA.Base.AddOn.CALLAZA_AddOn`. The cast appears redundant, adds noise, and hides what is actually passed. The construction should read simply, with unchanged behaviour, consistently across the report files.

At each construction site, the code passes `(CALLAZA.Base.AddOn.CALLAZA_AddOn)CALLAZA_p_Bussiness.CALLAZA_p_AddOn` along with the company object from the same add-on. The add-on reference is probably already typed as `CALLAZA_AddOn` or a subclass of it, so the cast does nothing at compile time or run time. Dropping it is a cleanup, not a fix. If the property's declared type is actually a base type or interface, the constructor call would stop compiling, so I need to check its declaration and any `CALLAZA_StoredProc` constructor overloads before relying on this.

The same pattern repeats in several report files, including three calls in one of them. I'm removing it everywhere rather than only here, so the style stays consistent. Nearby `(object)` casts on DataRow assignments and `DataTables.Item` are the same kind of noise and get the same treatment. No test is needed beyond a clean build and a report run still returning the same stored-procedure results.